The status replies for the embroidery module and the sewing machine have to say when they are not valid. When the machine connection is down, the reply should carry valid="false". Then the GUI does not treat stale hoop, needle or foot state as real.

GuiRequestXmlWrapper builds two status replies. CreateReplyGetEmbroideryModulStatus reports calibration, hoop, free arm, transporter, needle and foot. CreateReplyGetSewingMachineStatus reports transporter, needle and foot. Both take a leading boolean that says whether the data is valid, probably meaning the machine connection is up. I need to check that this flag really reaches the root element as a "valid" attribute, written as the string "false" and not "False" or left out. The GUI reads that attribute literally, so a C# Boolean.ToString would not match.

I want a test that pins this down for both reply builders. I am not spinning up a whole GUI round trip for it. The test passes false, loads the returned XML, and asserts that the valid attribute on the DocumentElement equals "false". The other arguments can be any ordinary values, such as a calibrated large hoop, transporter down and foot up, because only the flag matters here. If either builder turns out to drop or misformat the flag, I fix the wrapper in the same change.